The stacking check and the warp-eligibility check in the quest code compare a unit's side to the player value of a nested side enum on dmQuestChara. Unit sides are moving to a plain numbering shared with trigger data. Both checks must keep recognising friendly units exactly as before.

Today the stacking check walks every unit at a cell through charamap and nextchara. It sets result to false if any unit there is not on the player side or has a spec that cannot stack. The warp check accepts only a unit that is on the player side, has chipMax equal to 1, is not of type Gate and is not a helper. Both read the side by comparing c.side to dmQuestChara.Side.Player. Sides are becoming numbers: dmTriggerData gains a Side enum (None, Player, Enemy) whose comment says it uses the same numbering as dmQuestChara.side. So the nested enum reference has to go.

I compare against a friendly-side constant on dmQuestChara, FRIEND_SIDE. I could cast dmTriggerData.Side.Player instead, but that would tie quest placement logic to trigger data. The main risk is the constant's value. It must equal the old player value. If it doesn't, friendly units fail the stacking check and cannot warp, and the code would give no error.

Tests should cover these cases:
- A cell holding only stackable friendly units passes the stacking check.
- An enemy or a non-stackable unit on that cell makes it fail.
- Warp is refused for multi-cell units, gates and helpers.

Other places that still use dmQuestChara.Side probably need the same change.